Pooled prefabs are keyed only by prefab name, so two unrelated systems that ask for the same prefab draw from one shared pool. That lets them end up with, and fight over, the same instance. For example, both fighters' special stages come from one prefab. Each caller category needs its own pool of a named prefab, so callers in different categories never share an instance.

Right now `GetPool(name)` uses the prefab name both as the dictionary key in `_pools` and as the name to look up in `Prefabs`. The name-only `Use<T>` and `Recycle` therefore reach a single pool per prefab. When two systems pull the same prefab, such as a special stage that both fighters reference, they draw from and recycle into the same pool. One side can then receive or disturb an instance the other still treats as its own. The fix is to split the pool key from the prefab name. `GetPool` will take a key for `_pools` and a name for the `Prefabs.Find` lookup. The existing callers keep passing the name for both, so their behaviour doesn't change. A new `Use<T>(category, name)` keys its pool by category plus "/" plus name, creates a fresh `ObjectPool` from the same prefab at the same `Capacity`, and calls `Use(null, null)`. I'm choosing this over per-caller pool managers because one manager and one prefab list are enough. There is an edge I need to keep in mind. The name-only `Recycle` looks up the pool keyed by the bare name, so an instance taken from a category pool can't go back into its own pool through it. It would probably land in the shared pool, or be destroyed if that pool refuses it. Whether recycling needs a category form too still needs a look.

The category overload keeps the existing null return when no prefab matches. Callers, probably the fighter special-stage code, need to switch to it. A test should run a fight with the stage prefab pooled and check that the two fighters' stages are separate instances and each one plays correctly.